SimMachineGun can only fire projectiles that carry a SimBullet component. If a gun is fitted with any other kind of shell, such as gravity, tank or flak rounds, it throws when it fires, and those rounds never learn the speed of the aircraft carrying them. Guns should fire any projectile prefab, and every projectile should start with the carrier's speed.

Right now the firing code reads bullet.GetComponent<SimBullet>().bulletSpeed directly. When the prefab has no SimBullet this dereferences null, so a gun loaded with another projectile type fails before it sets any velocity. The carrier velocity is then taken from simAircraft.myRigid, aircraftRig, or nothing, and bulletV is added to it. Projectiles that are not SimBullet probably set their own muzzle velocity and only need the carrier's speed. I'll look up the SimBullet component once and use Vector3.zero as the muzzle term when it is missing. That way the existing velocity branches still work unchanged for both cases.

To hand over the carrier speed, I'll broadcast SetStartSpeed after SetActive, so that receivers on an active object actually get it. The value is the rigidbody velocity minus bulletV, taken as a magnitude, which is the carrier's speed on its own. DontRequireReceiver keeps SimBullet prefabs, which have no such handler, working. A test should fire a gun with a plain SimBullet prefab and check the bullet's speed and any hit damage. A second test should fire a prefab without SimBullet and check that no exception is thrown.